Sprite animations that play backwards are broken. With a negative ImageSpeed the image changes every frame instead of once per that many ticks, and stepping back from the first image does not land on the last one. Reversed animations should run at the same pace as forward ones and wrap cleanly at both ends.

In ProcessSprite the timer counts down in 60ths of a second and, once it reaches zero, is reset to ImageSpeed itself. When ImageSpeed is negative, that reset leaves the timer at or below zero, so the branch fires again on the next frame and the animation advances every frame. Resetting to Math.Abs(ImageSpeed) gives 8 and -8 the same interval, and zero still holds the current image because the step is skipped. The second fault is in the step. ImageFrame + s is cast to uint, so a step of -1 from image 0 wraps to a huge value. The setter then reduces that value into the frame count, which generally does not give the last image.

I would rather not add special branches for the first and last frames. Instead I add the frame count from GetFrames() before the cast, so the sum stays non-negative, and let the setter's wrap do the rest. Going past the last image lands on the first, and going back from the first lands on the last. I need to check that GetFrames() returns the same count the setter wraps by, and that the existing while-loop corrections against b and m still hold after this offset. Tests should pin down three things: a negative speed changes the image at the same rate as a positive one, stepping back from the first image lands on the last, and stepping forward from the last lands on the first.